Two map-screen bugs. Pressing "Later" on the rate-the-game prompt at level 8 is not remembered, so the map asks again on the next visit. Separately, the stage-defense achievement pop-up shows the wrong amount instead of counting thirty per upgrade tier, the way the barriers pop-up does. Both should behave correctly and be covered by tests.

In MapUIController, showing the rate panel sets SavedGameProgress.instance.rateGamePanelWasShown, and so does the path after the last-level notification. Nothing writes that flag to storage, though, so reloading the map scene (map to menu to map) probably starts from stale progress and shows the panel again. I'll call PlayerProgress.SaveGameProgress() right after each place the flag is set. That is better than saving only in the "Later" handler, because closing the panel any other way should also count. To pin it down, a test starts the map at max unlocked level 8, checks RateGamePanel is up, presses RateLaterButton, goes to the menu and back, runs a few seconds, and asserts the scene is Map and the panel is not shown.

In AchievementsNotification, the stage pop-up subtracts 30 from stageUpgradeLevel before applying (level + 1) * 30. A raw level of 0 becomes -30 and gives a negative amount. The barriers pop-up has no such offset. I'll drop the offset so both use the same rule, and update the barriers comment, which now compares against a stage pop-up that no longer differs. The existing stage-upgrade test gets an exact check of the AchievementDescription text, "Your stage defense increased to 30. Take the prize.", to fix the first tier.